When skinning is on, the skinned menu bar docks at the top of the form. The form's controls that are not docked still sit where they were placed, so the bar covers the ones near the top. When the bar wraps onto more rows on a narrow form, it covers even more of them. The menu's shortcut keys also stop running their items while the bar stands in for the menu. Controls should sit below the bar at whatever height it has and go back when skinning is turned off. An enabled item's shortcut should run it, as it does with the form's own menu.

Control0 is the bar. It docks at the top of the form and calls SendToBack so it is docked first. A hidden MenuHostForm holds the MainMenu in place of the form, so the form has no real menu while skinning is on. Docked controls get laid out below the bar by the form itself. Controls that are not docked keep their Top, which was chosen with the native menu outside the client area, so they end up under the bar. Nothing handles shortcuts either: the form's own menu no longer sees keystrokes, so a Shortcut like F2 goes to the focused TextBox and does nothing.

For layout, I'll record how far I have pushed controls down. When the bar's height changes, including when it becomes 0 on deactivation, I move the controls by the difference. That keeps the move reversible without storing each control's original position. Docked controls and the bar itself are skipped. Anchors matter once the form has laid the controls out for its client size. A control anchored Top moves. One anchored Top and Bottom moves down and shrinks, so its bottom edge stays put. One anchored only to the bottom stays where it is. Before layout, every control moves as though anchored Top. Controls added after the bar exists should get the current offset, so I hook form.ControlAdded.

For shortcuts, I'd rather not subclass every child control. An application message filter sees WM_KEYDOWN and WM_SYSKEYDOWN before any focused control does. It acts only when engine.RealActive is set and the target's FindForm is this form. It combines WParam with Control.ModifierKeys into a Shortcut and searches the menu tree, descending only through enabled items. It returns only an enabled match, calls PerformClick and swallows the key. A disabled item must not fire. The filter probably needs removing when the bar is disposed; that still needs a look. ShowSkinned in WindowPaintTests has to become internal so MenuBarTests can use it.

Tests: a label at Top 5 sits at 5 plus the bar height. After narrowing the form to 300 wide, the bar is taller than SystemInformation.MenuHeight and the label follows it. The label returns to 5 when the engine goes inactive and moves back when it is reactivated. A bottom-anchored button stays 40 above the client bottom throughout. Posting F2 and F3 to a focused TextBox runs Open once and never runs the disabled Close.